When a project is imported, visualizations whose elements use an enumeration as a text list do not resolve the enumerations that come from the project's libraries. After the libraries finish loading, those visualizations should pick up the library enumerations so the elements show the right texts.

Today this service bag gives static access to shared singletons such as the language model manager, the compiler version manager and the target settings manager. Each one is wired through an InjectSingleInstance(Shared = true) provider property and read through a static accessor. There is no way to reach the library loader from here. The project-import fix has to react to libraries being loaded and then rebuild the language model of the affected visualizations, and for that it needs the library loader. So I am adding a LibraryLoader accessor of type ILibraryLoader6, backed by a shared single-instance provider, and I am following the existing pattern rather than resolving the loader ad hoc somewhere else.

The updater collects visualization GUIDs during the import. It regenerates the language model only for visualizations whose type nodes contain an ITextListEnumerationInfo, so visualizations without an enumeration are not touched. I still need to check how the import code subscribes to the loader's load-completed notification through this accessor, and whether ILibraryLoader6 is actually registered as a shared single instance. A test should import a project in which a visualization uses a library-declared enumeration and check that the enumeration resolves once the libraries are loaded.